The completion summary window never shows the country flag on each language's progress bar. The flag image silently fails to load. The window also has no meaningful title once the work finishes. Flags should appear next to their bars, and the window should be titled so users know what they are looking at.

When building each completion entry's bar, the code creates an ImageBrush from a BitmapImage. The Uri starts with "pack://application:,," and has only two commas. A pack URI for application resources needs "pack://application:,,,/" with three commas, the escaped slashes standing for the authority. With only two commas the URI does not resolve to the resource. The exception is swallowed by the surrounding catch, which exists so a missing flag leaves the bar plain, so every bar ends up without a flag. I will correct the scheme prefix and keep the catch, because missing images for unknown Image names should still fail quietly. A test should check that a known flag, for example one whose .png is in Resources/images/flags, produces a brush on the bar.

Separately, the RunWorkerCompleted handler clears the status bar. I will set Title to "Resource Completion Summary" there. Because this runs whatever the outcome, the window gets its title even when rwe.Error is set and a dialog is shown. That placement is intended.